Saving a history entry with detail lines misbehaves when the entry's number is already taken. The user is warned and the header row is dropped, but its detail lines are still written, leaving orphans under a number that belongs to another entry. The counter repair that follows then resets the counter from the wrong row, so the next entry can collide again. When the procedure is submitted to run in the background, the caller also gets back values other than the ones it passed in. Duplicates should leave no stray lines, the counter should end up at the highest existing number, and callers should get their inputs back.

Today, when the insert through cursor 3 returns status 1, the code sets `context.Gx_err`, warns the user and marks `AV26IndDup` as a duplicate. The nine-slot loop over `AV23VetDes` only checks `AV24i <= 9`, though, so detail rows are still written for a header that was never stored. Then, in the `AV26IndDup == "S"` branch, the loop over cursor 5 keeps calling `readNext(5)` and overwrites `AV17HstNro` with every row it reads. It ends holding the last row's `A589HstNro`. The comment says that value goes into the first row by HstNro descending, so the cursor probably returns rows from highest to lowest, and the last row is the smallest number. That is the wrong value for a counter.

For the detail lines I will make the loop condition also require `StringUtil.RTrim(AV26IndDup) == "N"`. Wrapping the loop in an if would also work, but the extra condition keeps the structure as it is. I still need to check that `AV26IndDup` is set to "N" before the insert on the normal path. If it starts blank, the new condition would stop every line from being written. For the repair, I will break after the first row instead of reading on. Changing the cursor's order or adding a max query would mean editing the cursor definitions. The existing descending cursor already puts the highest number first, so one read is enough. The two comments that describe this flow need updating to match.

The submit path has its own fault. The inputs are copied into `objpgsp054` and the object is queued, but the out parameters are then read from `this.AV20HstTip` and the other fields of the current instance. Nothing in the submit path sets those fields, so the caller probably gets defaults back instead of its own values. I will read them from `objpgsp054` instead. The read happens right after queuing, so it reflects the caller's inputs unless the background run has already changed them. The sibling procedures that use the same submit pattern, and the one with the same duplicate handling on `AV18IndDuplicou`, need the same corrections.

Tests should cover these cases. On a duplicate HstNro, no detail rows are written and the counter ends at the highest existing HstNro, not the lowest. On a normal save, blank slots are still skipped while the other lines keep their slot position. A submitted call hands the caller's own inputs back through the out parameters.